When the control window fails to start, the application currently dies with an unrelated null-reference error instead of reporting why. The real cause, for example "Cannot start control window: …", is lost because the error display relies on parts that do not exist yet at that point. The start should end cleanly with the actual error message shown to the user. Separately, building the validation menu breaks if a classifier name appears in both the identification and quantification lists. That overlap should not crash the menu; the identification entry should win.

When Init fails, the catch block builds a message and passes it to ShowErrorMessage, then returns. ShowErrorMessage writes to the console and then calls NotificationManager.AddMessage. Init is what creates NotificationManager, so on this path it is still null. The user gets a NullReferenceException instead of the message. Even without that, the constructor's doc comment says the calls after Init assume control exists and will throw. Either way the meaningful error never reaches the user.

I want ShowErrorMessage to cover the case where there is no NotificationManager yet. In that case it should throw an InvalidOperationException that carries the formatted message and the original exception as the inner exception. The start then stops with a clear error, and the application's fatal error handling probably shows that message; I still need to confirm that the top-level handler displays the exception message. I prefer this to a second display path inside Init, because every early caller of ShowErrorMessage gets the same behaviour. The `return` after the call stays as a guard but is no longer reached on that path. I will update the comments on the constructor and in the catch block. A test should check that ShowErrorMessage with a null NotificationManager throws InvalidOperationException whose Message is the passed text and whose InnerException is the original. It should also check that the normal path still adds a message.

In the validation menu code, classifierTuples is filled with Dictionary.Add. Identification classifiers go in first, then quantification ones. A name present in both lists makes the second Add throw, and that exception reaches the caller. Switching both loops to TryAdd keeps the first entry, which is always the identification one because of the loop order. The later sorting and lookups only use keys from this dictionary, so they are unaffected. A test should configure an overlapping name with both modules available and check that exactly one menu entry exists, typed Identification.